The search-limits object's horizontal increment member is being renamed from the terse `DX` to `DeltaX`. Once the member is renamed, this file will be out of step: it will use a member name that no longer matches. Each place that caps the increment by the cognitive weight needs to use the new name, and the capping has to behave exactly as it does today.

In four places this file follows the same pattern. It sets `SearchLimits.AUTO_nP` from `IterationCount`. Then, when `CognitiveWeight` is greater than zero, it lowers `SearchLimits.DX` to the smaller of its current value and `CognitiveWeight`. After that it reads `AUTO_MaxIter` from `BinaryResources.GetInt(1381)`. Because of `Math.Min`, the step can only shrink there, never grow. Related modules are moving the same capping logic onto `DeltaX`. One of them would also read `WL.Supports(0).DeltaX` instead of `WL.Supports(0).DX` for the slice width, so the support type's member probably changes too. That makes this rename part of a wider effort, and the remaining `DX` uses here would drift out of step with it.

I am only changing the member name. The condition stays `CognitiveWeight > 0`, even though other files compare against `BinaryResources.GetDouble(8)`. Lining those thresholds up would change behaviour, and that is a separate question. I also want to avoid a compatibility alias for `DX`, because keeping two names for one value invites confusion. Other names containing `DX`, such as `FELi_DX` parameters, are unrelated names and should be checked rather than renamed by a blind search. A test should confirm that the increment is still capped by a positive cognitive weight and stays the same when the weight is zero or negative. The project should also still build once every old reference is gone.